The test files in Game.Tests label their classes and test comments with tracker references such as "Issue 11 (area I)", "I8/I9", "I11-I13 and issue 26 part 6" or "C1, C2". Those codes only make sense to someone holding that old breakdown of work. To a new reader they are noise, and they go stale as the issues close or get renumbered. I want every summary and comment to describe only the behaviour the test checks, in plain words. The tests themselves should stay exactly as they are.

Right now the class summary of CityTests reads "Issue 11 (area I): prison, super weapons, repair, defence, storehouse, quarry, items." Almost every test comment in it begins with a code. The prisoner test starts with "I8/I9:", the super weapon theory with "I10:", the repair center with "I1/I3:", the defence system with "I2/I3:", the storehouse with "I4:" and the quarry with "I5 and item use:". The monster and boss fights carry compound tags that point at issues 24 and 26. The same pattern runs through ChatTests (area H), NetworkTests (area C), QuestTests (area K), ShopTests (area E) and probably the other test classes as well.

The problem is that these prefixes point outside the code, to a planning scheme the tests no longer need. The sentences after each colon already say what is being verified. The prefix adds nothing a reader can check, and it ties the comment to a numbering that can drift. A few comments even list several issue parts, which hints at the order the work was done in rather than what the test proves.

My approach is to strip the prefix and capitalise the first word of what remains. "I4: the protected amount…" becomes "The protected amount…". In the class summaries I drop the "Issue N (area X):" lead-in and keep the list of topics. Where a summary named sub-codes in parentheses, as in "(K5/K6)" or "(E1)", I remove those too. I also remove inline mentions such as "issue 20: the quest screen…" and keep only the description. I considered rewording comments to carry the lost context, but the description already covers the behaviour, so I keep the wording and only cut the tags. A separate mapping file would keep the tracker alive in another form, which is the opposite of what is wanted.

A few places need more care. In the monster and boss comments the prefix takes up as much as half of the first line, so removing it leaves lines ragged. I reflow those comments to roughly the same width and leave the words unchanged. Mid-method comments need the same treatment as the headers. For example, the NetworkTests line "C1, C2: the reconnect's login…" becomes "The reconnect's login…", and the "K6:" and "K1, K4:" comments inside QuestTests get the same change. I have to take care not to alter any string literal, attribute or InlineData value. Theory data such as "Nuclear Missile" and its description must stay byte for byte the same.

Beyond these five files, I search the whole test project for the remaining patterns. That means "Issue ", "area ", "issue " and a capital letter followed by digits and a colon at the start of a comment, so no file is left half-converted. The placeholder building comment, for example, starts with "I15:", which is easy to miss because the comment runs long.

No test behaviour changes, so nothing new needs pinning down. The check is that the project still compiles and the existing suite passes unchanged, which confirms only comments moved. I also reread the diffs to make sure every edited line is a comment or XML doc line.